The tutorial checkpoint tests don't exercise the tutorial as the scene lays it out. They move triggers by hand with GameObject.Find, hit a trigger named "Tutorial Trigger A" that the level doesn't contain, and assert fixed wall offsets (20, 5, 35) that only hold for those hand-placed positions. The test host now builds the tutorial's real numbered triggers, spaced along the log under the obstacles. The tests should hit those triggers by their real names and check the crash-to-checkpoint scroll against where the triggers actually are. That way they keep catching regressions in goToLastCheckpoint.

Right now ATriggerShowsItsPromptAndACrashSendsTheLevelBackToItsCheckpoint starts play, moves "Tutorial Trigger 1 (Mushroom)" to z = -40 and hits "Tutorial Trigger A". It then expects the Wall to move exactly 20 after an Ant crash. TheCheckpointIsTheLastTriggerPassedAndBeforeAnyTheFirst does the same kind of thing. It pins triggers 0 and 2 to -10 and -60, then expects the wall at 5 and later at 35, using PassTriggers to get past the early sections. All these numbers come from positions the test invents. None of them come from the level.

The host's tutorial setup now adds the triggers goToLastCheckpoint looks up by name. They sit at 50 × (index + 1) along z, with no trigger 7, and they are parented to the Obstacles object so they scroll with the level. With real triggers in place, the hand moves are both unneeded and misleading. So I'll drop them and derive every expected value from the live trigger positions, read through Session.Object.

The first test can start directly with a hit on "Tutorial Trigger 0 (Branch)", check the Prompt state and the branch text, then advance 30 frames. The Wall may not be a good marker in the tutorial, so I'll watch "Tree1" instead. I read the Mushroom trigger's z after the frames, because the level has scrolled by then, and call half of it the distance. After the Ant crash, the test asserts that the tree moved forward by that distance and that the checkpoint now sits at three times it. That second assertion pins the checkpoint itself, not just some moved object.

For the second test, a crash before any trigger is passed should leave the wall at half of trigger 0's z. Then I hit triggers 0 and 1 explicitly, with Next around them, instead of calling PassTriggers. That keeps the sequence visible in the test. I read trigger 2's half-distance at that moment, before the Bird crash, and expect the wall to have moved by that much more. Reading the positions at the right moment matters, since everything parented to Obstacles keeps scrolling. The 0.01 tolerance stays. The prompt counter check of 6 stays too, though it's worth a look that it still holds once the real triggers exist.